Reading a registry value that was never saved does not give back the default the caller passes. GetValueByType and GetValueFromJson, both the static RegistryHelper versions and the ARegistryRepository ones, hand null to the converter or deserializer instead. Callers who pass a default such as 30 seconds or a fallback object should get exactly that when nothing is stored.

Right now both readers fetch the string with GetValue and pass it straight on. In the helper, GetValueByType sends a null value into TypeDescriptor's ConvertFromString, and the comment admits defaultValue is used on no path. GetValueFromJson gives null to JsonHelper.Deserialize, so its defaulValue argument is ignored too. The repository base class copies both patterns. The fix is the same in all four places: once the value is fetched and found null, return the caller's default before any conversion. I could catch the resulting exception instead, but only NotSupportedException is caught today, and leaning on converter behaviour for null is fragile. A null check is explicit. The doc comments also need updating to say a missing value gives the default.

The test needs to cover both the static helper and the protected repository methods, so I'll add a small subclass that exposes them. It should check an int and a bool default from GetValueByType, and use Assert.Same on a Sample object to show the JSON path returns the very instance passed in. It should then save "5" and confirm that a stored value still wins over the default.